Magic numbers for device types, measurement types, measurement subtypes and gender are hard-coded across the app, for example the weight chart's check against subtype 4. They are hard to read and easy to get wrong. Those checks should refer to named values instead, with no change in behaviour.

In the weight chart code, each bar takes its MesurementValue from bar.DailyData.Weight. The bar is then compared against the literal 4 for MeasurementSubType. Any bar that is not 4 gets a different layout treatment: the code looks up the layout named "value" plus the count. Nothing at that spot says what 4 means. The DailyWeight constructor comment only says that bars whose subtype is not 4 are marked differently. I am replacing the literal with (int)DBEnums.MeasureSubtype.Scale. That enum member probably has to be backed by 4 so the comparison stays exactly as it is. I need to confirm the enum value before relying on it.

The same clean-up covers the other spots that use raw ids. DeviceTypeId 1 and 2 become Band and Scale. The GetDailyBasedMeasurements arguments become Hydration and Steps. Gender 1 becomes Male. The comments that cite the numbers get updated as well. A test should check that each enum member's integer value matches the old literal, Scale being 4 in particular, so the bars are highlighted exactly as they were before.